When a point's incoming segment has no LINE_LENGTH cell, filling that point's DISTANCE value throws, and processing drops into the catch block. A missing length should not abort the rest of the work. DISTANCE should just stay empty for that point.

Right now DISTANCE for a point is cleared first. The code then finds the segment cell whose END_ID matches the point's Id and looks up the LINE_LENGTH flag by that segment's MainId in lengthFlags. It assigns length.FormValue straight away. If the segment carries no LINE_LENGTH cell, Find returns null and the dereference throws. The comment above admits the throw lands in the catch block, which probably skips the work that follows for that point and maybe for more.

I'll guard the lookup with a null-conditional and fall back to string.Empty. That matches the value DISTANCE was already cleared to, so a missing length means an empty DISTANCE, the same as a point with no matching END_ID. I could wrap the assignment in an explicit if instead, but the one-line coalesce keeps both "no end" and "no length" landing on empty. The comment needs updating to say this. A test should build a segment with END_ID pointing at a point but no LINE_LENGTH cell. It should check that DISTANCE ends up empty, that no exception escapes, and that the point is still added to cellModelInfoForPoint_list_all.